The PDF ticket report misplaces images and breaks pages at the wrong points. Pictures come out at the wrong vertical position. The check for whether the next ticket fits on the page ignores how tall that ticket's pictures are, so content spills into the bottom margin or pages break too early. After a picture-driven page break, the spacing carries over oddly. When export fails, the user gets no message. Images should sit where their text rectangle is, and page breaks should respect the real content height.

Right now the y coordinate for a placed image is worked out from `_textRect2.Position.X`, not `.Y`, and the image height is always taken as `Size.X`. So every picture's vertical position depends on its horizontal offset. I'll take `Position.Y` plus `spaceBetweenTickets` and subtract the rendered height, which is `Size.X` when `__Bild.isVertical` (the image is rotated) and `Size.Y` otherwise. That mirrors the existing `size` expression that already branches on `isVertical`. Further down, the page-break test between tickets compares `ParentGridH - 80` against `spaceBetweenTickets` counted twice plus `posStart`. That almost certainly should be `spaceBetweenTickets + highestHeightPicture + posStart`, so a ticket with tall pictures forces a new page. This matches the image-level check, which already uses `bilderhöhe`.

The image-level break branch resets `posStart` and adds a page but leaves `spaceBetweenTickets` as it is. The ticket-level branch resets it to 20, so I'll do the same here to keep the first item on a fresh page consistently spaced. Separately, the catch block only closes `Reportdocument` and swallows the exception. I'll show `ex.Message` so failures are visible. A test should render vertical and horizontal images at known rectangles and check their PDF y positions. It should also check that a ticket with tall images near the bottom margin goes onto a new page.